Several tests need the game's session to join a host that the test itself runs. Today only one link test does this, with its setup written out inline, and new economy and run-sync tests need the same setup. I want a single shared way to get a session linked as joiner.

Today `TheJoinerPlaysByTheHostsRulesUntilItIsRemoved` does the whole dance by hand. It starts the game, disconnects the session, picks a free port and opens `PartnerPeer.Host` on it. Then it calls `JoinDirect` to 127.0.0.1 and runs frames until `Session.IsLinked`. On each tick it sends `Hello` as long as the peer is connected and has not yet received a `StationRequest`. The new joiner-side tests for the economy snapshot and for deadline catch-up need exactly this. Copying it into each one would spread the retry rule around.

I'll add a static `HostForSession(name = "Hana")` on `PartnerPeer`, next to `Host`. It keeps the same start, disconnect, port, join and hello-until-linked steps. It sets `_endsSession` on the peer, which probably means disposing it also ends the session, the way the other linked peer does. That still needs a check. The helper has no xUnit reference, so it fails through the local `Assert`, which throws "link did not happen". The link test then becomes a single `using` line, and it should still pass.